The MenuItem and ProgressBar style population routines for the Dark theme no longer fit the Avalonia version we build against. Setters are handed to a style's Setters collection through the old setter interface type, which the collection no longer accepts. Each sheet's context also receives its own per-document key object as its only extra service, when lookups made while building styles expect the shared XML namespace information provider. I want these sheets to compile and populate their styles the same way as the other themes (DeepPurple, LightGreen, base), with resource URIs and setter values unchanged.

Right now each populate method builds a XamlIlContext.Context over the target Styles. It passes the service provider, a one-element array holding a per-document object such as DarkControlStyles.MenuItemServiceKey.Singleton or DarkControlStyles.ProgressBarServiceKey.Singleton, and the avares URI for the sheet. After building a setter, it stores it in a local typed as Avalonia.Styling.ISetter and adds that local to the style's Setters. Probably the Setters collection is now typed on SetterBase, so the ISetter local no longer converts, and the per-document key objects are not what service lookups through the context expect to find.

The fix is narrow. The extra service in each context array becomes global::XamlIlXmlNamespaceInfoProvider.Singleton, and the setter locals become Avalonia.Styling.SetterBase. I am using the global:: qualifier so the name resolves the same way from inside the CompiledAvaloniaXaml namespace as it does in the DeepPurple, LightGreen and base sheets, which get the same swap. Per-document service types for each theme would keep the contexts different from one theme to the next, and the other themes show the shared provider is the intended pattern. For the setters I could keep the interface and add casts, but the variable is only used to call Setters.Add, so typing it as SetterBase is the direct match. borderBrushSetter is a concrete Avalonia.Styling.Setter, so the assignment needs no cast.

Everything else stays as it is: the resource URIs, RootObject and IntermediateRoot, the PushParent and PopParent pairing, the BrushConverter call with InvariantCulture, and the ProgressBar binding assignment. The comments around the context still call the array a service key, so I should reword them to describe the namespace info provider. The per-document singleton classes may have no users once this lands. I still need to check whether anything else references them before removing them. I also need to check the rest of the file for other ISetter locals, because only the border-brush setter sites are covered here.

A test should load both Dark sheets through these populate methods and check three things: no exception is thrown, each Style ends up with its expected setters, and the MenuItem border brush resolves to Transparent. It should also confirm that the context can return the namespace info provider when asked for it as a service.